In frmSetup, the door sensor update button is wired to a control named MelvaRen, which is unclear and does not match the UpdateDoorSensorCmd_Click handler name. The button should be called UpdateDoorSensorCmd, and its disable-on-send and re-enable-on-reply behaviour should stay exactly as it is.

Right now UpdateDoorSensorCmd_Click handles MelvaRen.Click and sets MelvaRen.Enabled to False, so repeat sends are blocked. The SlaveSettingInfo reply path sets MelvaRen.Enabled back to True when byte 0 is clear, even when byte 1 is 0 and the list is empty. The logic is fine. The trouble is the control name, which tells a reader nothing and hides the tie between the handler, the disable and the re-enable. I will rename the control to UpdateDoorSensorCmd and not rename the handler, because the handler name and the comments already use UpdateDoorSensorCmd.

The Handles clause and both Enabled assignments move to the new name. The designer partial also declares the field WithEvents and sets its Name, so it needs the same rename, or the Handles clause will not compile. I still need to search the project for any other use of MelvaRen. To test, I click the button and check that it disables. Then I send a reply with byte 0 clear, including one where byte 1 is 0, and confirm the button is enabled again.